When the test harness listener on localhost port 9090 is not running, or the connection drops partway through, the background thread that reports a test result throws an unhandled exception and can take the whole process down. A failed send should instead be reported on the console, and the test run should keep going.

At the moment the worker thread encodes Result as UTF-8, opens a TcpClient to localhost on 9090, writes the bytes to the NetworkStream, closes the client, and prints a "Sent" message. Nothing there catches errors. If nobody is listening, the constructor throws a SocketException. If the peer goes away, Write can throw an IOException. Either one escapes the thread and probably crashes the process. It also means client.Close() is skipped, so the socket leaks.

I will put the connect and write inside a using block so the client is always disposed. Around that goes a try/catch with an exception filter that only matches SocketException or IOException, which means I need System.IO. I don't want a bare catch of Exception, because that would hide real bugs. The "Sent" message moves inside the try so it only prints after a successful write. The catch prints the thread id and e.Message. A test should check that sending with no listener on 9090 logs the failure text and leaves the process running, and that a normal send still prints the success line.